GetDataTable on the SQLite contexts gives wrong results for queries that return the same key value in more than one row, such as a self-join on a primary-key table. Rows get merged or rejected, so results go missing or come out wrong. Every row the query returns should come back in the table.

Today GetDataTable runs ExecuteReader, calls dt.Constraints.Clear() and then dt.Load(reader). Clearing constraints beforehand does nothing useful. Load reads the reader's schema, sees that Id is the primary key of the source table, and adds that key to the DataTable itself. After that, rows that repeat an Id, as every row of a cross join on Cells or Keyed does, get merged into one row or rejected. So the comment's intent is never met. I could try removing the key after Load, but by then the rows are already merged. Filling through an SQLiteDataAdapter instead takes the columns without applying the schema's key. The same pattern sits in both the Ion.PvDb.Core.DbContext class and the SqlLiteIxvoTro one, so both change. Other callers of Load probably need a look too.

The test should self-join a two-row keyed table and check all four Id/Name pairs in order. Four rows, each Id appearing twice, is exactly the case the old path collapsed. I'll add it next to the existing tests for each context. One of those builds its table by raw SQL and the other by Insert. The catch blocks around the fill stay as they are.